The pack tests fake the Christmas season by flipping its active flag directly. That skips the date-driven path the game really uses to turn seasons on and off, so the tests may not match what players see. Tests that ask for Christmas on or off should reach that state through real season dates.

Today Boot takes a nullable christmas flag and, when it has a value, sets SeasonsBase.Get("Christmas").active to it. That only toggles a field. It never goes through the check against startDate and endDate. Any later SeasonsBase.Update could probably overwrite the forced value, and whatever runs when a season turns on or off (such as the save hook) is probably skipped. So instead I give the season dates and let the normal code decide. I load the Christmas BrakesSeason from Resources and instantiate a copy. Editing the loaded asset itself could leak into other tests or, in the editor, into the shipped asset.

The window starts one day before today to make it active, or 400 days before today to make it inactive, and it lasts 30 days in both cases. The dates are written as dd/MM/yyyy with CultureInfo.InvariantCulture, so the machine's locale cannot change the format. I then call SeasonsBase.Init with only this season and a callback to GameData.Save(), followed by SeasonsBase.Update(). Whether Init replaces seasons that Host.Boot already registered still needs a look. A test should check that the menu shows the Christmas content on the current date and hides it for the old window. A null flag still leaves the season as shipped.